When a BAK record's operation code character is C or E, the exported document drops the BAK C1_1 value and its Q1_1 qualifier. Only A currently makes it into the output. All three accepted codes should be written, so that C and E records keep this information on export.

The BAK_C1_1 getter returns OpCodeChar4 when it is "A", "C" or "E", and null otherwise. ShouldSerializeBAK_C1_1, however, returns true only for "A", and ShouldSerializeBAK_Q1_1 simply delegates to it. The result is that a C or E value passes the getter and then gets suppressed by the serializer, so neither element is written. The comment above the getter even records this mismatch as known behaviour. The fix is to make ShouldSerializeBAK_C1_1 accept the same three codes as the getter. I leave the getter alone, and Q1_1 follows automatically through the delegation. I could drop the condition and test for a non-null getter result instead. I'd rather spell out the three codes so both places read the same. Both stale comments also need updating.

Tests should cover each of A, C and E producing both C1_1 and Q1_1 in the output, and some other value or an empty one producing neither. I should also check whether any consumer or fixture expects the old A-only output.